The switch on Modalidade that maps each modality to its chamber organ id spells out every case as Domain.Titulo.enModalidade.X. That full qualification is noisy and harder to read than it needs to be. The cases should use the short enum name, with exactly the same mapping and the same fallback of null.

The switch over Modalidade returns an Organograma id per modality. Civil and Agrimensura share IdOrganoCamaraCivilAgrimensura, and Quimica and GeologiaMinas share IdOrganoCamaraQuimicaGeologiaMinas. Eletrica, Mecanica, Agronomia and SegurancaTrabalho each have their own id, and default gives null. Every label is written out as Domain.Titulo.enModalidade. Since the code already sits in namespace TabFisc.Mobile.Core.Domain, the enum is probably declared inside Titulo or reachable from this type. If so, plain enModalidade should resolve to the same enum. I need to confirm that before relying on it, for example by checking whether this class is Titulo or a nested or derived type. If it is not, I would add a using alias instead of leaving the long names.

I am only shortening the labels. The grouping of fall-through cases and the default branch stay exactly as they are, so behaviour should not change. If the short name resolved to some other enModalidade, the labels would no longer match the type of Modalidade, so a clean build is the main check. A simple test that maps each modality to its expected id, plus an unmapped value to null, would pin the behaviour down.